The query proxy fails in three cases that should just work. Scalar<T> for a value type throws when the query yields NULL, for example MAX over no rows, where callers expect default(T). Stored procedure names given as "dbo.ItemsAbove" or with placeholders like "ItemsAbove {0}" get mangled. A Scalar entry in a Batch received through the service crashes instead of returning its value.

Scalar<T> today does (T)Scalar(typeof(T), ...), and casting a null object to int throws. The existing test with "SELECT Id ... WHERE Id > 9" probably passes only because an empty result is handled inside Scalar(Type, ...). MAX over no rows instead returns a single null value. So I check for null and return default(T). I have the params overload forward to the IEnumerable one so the handling lives in one place. In CallStoredProcedure, any name not starting with "[dbo]." is wrapped as [dbo].[name], which turns "dbo.ItemsAbove" into [dbo].[dbo.ItemsAbove]. Since parameters bind by name, I cut everything from the first '{' and trim, so "readAccountData {0}, {1}" becomes the bare name. I also leave any name that already contains a dot unwrapped.

In Batch, pair.ScalarType is not a DataMember, so a pair that arrives over the service has it null. Scalar(null, ...) then fails, and I fall back to typeof(object) so the database's own type comes through to ToJson. The service test that expected a NotSupportedException thrown from Batch for an unknown client with a Scalar pair should now expect that error in the per-query results. Tests should pin down Scalar<int> on MAX with no rows giving 0, the dotted and placeholder procedure names, and a Scalar entry inside a local Batch returning its value.